The application object and the host's menu definitions refer to shortcut menus by names that the ContextMenuId enum lacks, for example ContextMenuId.MAP when opening the map context menu. This code does not compile or map correctly. Every name those callers use should resolve to the right menu id.

ContextMenuId currently ends at EmbeddedLegendShortcut = 57 and names its entries the "Shortcut" way, such as MapperShortcut, BrowserShortcut and LayoutShortcut. The application code uses other names. It calls OpenContextMenuOrRePositionContextMenu with ContextMenuId.MAP, and the host's definitions probably use names like MapperContextMenu or BrowseContextMenu. I don't want to rename the existing members, because other code probably refers to them. Instead I'll add aliases whose values are the existing members: MAP, MapperContextMenu and MapContextMenu all equal MapperShortcut. The same applies to the browser and layout variants. The aliases therefore carry no new numbers.

Three menus have no current member: graph, visualizer and export. They take the next free values after 57, which are 58, 59 and 60. NoContextMenu = 0 needs checking, because if another member already uses 0 the two become aliases of each other. Because the enum now has duplicate values, Enum.GetName and ToString may return either name, so any code that turns ids back into names needs a look. A test should check that each alias has the same integer as its target, and that 58 to 60 do not collide with existing values.